In the table editor, after I select a whole column by clicking its header, click in the empty area below the rows, copy, and then click another cell, the selected column's values should not change. They should still read "10 V", "3 V" and "0 V". The clipboard should hold the column's numbers, and pressing OK should leave the model's table exactly as it was.

The numeric text coordinator's SetValue and SetValueForValidating skip the proxy only when the incoming text equals currentValue, which is the cached value without its unit. A cell that merely shows its own value carries the unit, as in "10 V". When focus moves on and the field is validated, that text probably differs from currentValue, so it goes back through SetValueInternal and the proxy as if the user had typed it. That is likely how the column's values get disturbed after the header click, copy and click elsewhere. My fix is to also treat text equal to currentValueWithUnit as unchanged. I prefer this to stripping units in the grid, because the coordinator is shared with the plain text fields. The interceptor ordering and ValidateField's interceptor call change alongside this and need their own test.

This test should pin down the exact sequence: tap the header, tap below the last row, use the first context-menu item (Copy), then tap cell (1,1). It should assert that the column still displays "10 V", "3 V" and "0 V", that the clipboard text is "10\r\n3\r\n0", and that after OK the model's table is "10,3,0|1,1,1".